The player's maximum size, which is also the size needed to break the gate, is written as the literal 70 in several places in the player controller. It should come from a single shared value, so the HUD and the gameplay rules cannot drift apart when the cap is tuned.

Today PlayerController hardcodes 70 in three spots. The Gate collision checks size < 70 to decide whether to play the ouch sound and take 2 hitpoints. sizeChange clamps size to 70 and shows the sizeNotify canvas. hpChange returns early once size >= 70. The comment by the gate check even says the threshold is "the cap set in sizeChange", so these are one concept repeated. HUDManager probably already uses the same cap to draw its size display. If someone edits only one of these places, the gate, the clamp and the HP immunity stop agreeing.

I'll point all three at HUDManager.maxSize instead of adding a private constant here, so the HUD and the player read one definition. I still need to confirm that maxSize is static, numeric and equal to 70, and that any other scripts comparing size against 70 get the same treatment. The lower clamp of 10 stays as it is. A test should check that reaching maxSize clamps size, lets the player break the gate, and blocks hpChange, and that maxSize minus one does none of these.